The tape recorder plugin source has several small spots of clutter that make it harder to read and maintain. One type is written with its full namespace even though the short name already resolves, and another is written the same way as a base class. There is a stray double semicolon after a call, and redundant parentheses around an object initializer and around a subtraction. The pilot-length argument for header blocks is written as an unexplained sum. I want these tidied so the file reads cleanly, with playback and save behaviour left exactly as it is.

The code as it stands works. When the plugin hooks into the bus manager it reaches `m_loadManager` by reflection and casts it to `ZXMAK2.Serializers.LoadManager`. It then pulls `_formats` out of the `SerializeManager`, drops "TAP", and registers its own serializer. That registration ends in `; ;`. Further down, `TapWriteSerializer` inherits from the fully qualified `ZXMAK2.Serializers.TapeSerializers.TapSerializer`. However, the same file already calls `TapSerializer.getBlockPeriods` and `TapSerializer.getBlockDescription` by their short names. So the namespaces involved are probably already imported, and the long forms add nothing. `LoadManager` should resolve the same way, but I still need to confirm that the right using directive is present and that no other type with that name is in scope.

When a recorded block is finished, the pilot length is chosen by `data[0] < 4 ? 8063 + 1 : 3220`. The sum is just 8064. Writing it as the literal matches the comment above it, which talks about header versus data pilot lengths. The condition stays exactly as it is, `data[0] < 4`, and the data pilot stays at 3220. The `TapeBlock` initializer sits inside an extra pair of parentheses in the `Blocks.Add` call. The edge-timing computation wraps `m_cpu.Tact - last_tstate` in parentheses it does not need. Neither changes evaluation.

I am deliberately not touching the reflection approach, even though it depends on private field names. Replacing it would be a behavioural change, and this task is limited to readability. I also keep the comments as they are, since they still describe what the code does.

No other file needs to change. The check is that the project still builds, because any ambiguity in the short type names would show up there. A test should confirm two things. A saved header block should still get 8064 pilot periods and a data block 3220. After hooking in, the registered TAP serializer should still be the plugin's `TapWriteSerializer` and not the built-in one.